There are two hero inventory bugs. After heroes are deleted, the hero list box on screen still shows the old entries until something else refreshes it. After login, the heroes restored from the server's "hero_data" are not marked as owned in the gallery, so the gallery shows them as unowned. Deletion should update the visible list right away, and the login sync should leave every synced hero marked as owned in the gallery.

Today InHeroDelete skips non-positive ids (or deletes every hero when given null), calls DeleteHeroRows and then DBLoad_HoldHeroList. That reloads the in-memory list, but nothing redraws the list box, so the UI goes stale. Calling Refresh_HeroListBox right after the reload fixes that. The refresh has to follow DBLoad_HoldHeroList so it reads the updated list. I'm adding it inside InHeroDelete rather than at each caller so that every delete path gets it. I also update the doc comment. I still need to check that Refresh_HeroListBox works when the list box isn't open.

For the gallery: login empties TBMB_DOGAM (MenuQuickMenuPop.StartZalvanor). ServerSyncProccess_UpdateHero then only calls SaveHero for each entry, so the gallery ends up with no owned heroes. Inside the same loop and transaction I call InsertDogam with the hero's "hro_sq", parsed by CMFunction.GetJsonStringToInt, and state 2. I'm inferring that 2 means owned. Putting it in the loop keeps the gallery rows inside the batch transaction.

Tests should check two things. First, after a login sync every synced hero's sq exists in the gallery as owned. Second, after deleting heroes the list box no longer shows them.